The template-lookup helpers in the util class use confusing parameter and local names. A file path is called "choice", a Windows path is called "url", a folder argument is called "test_folder", and one local is a Norwegian word ("slutt"). Anyone reading or maintaining the template code has to work out what each argument really is. Rename these so the names say what the values are, without changing behaviour, as part of a wider cleanup of naming and redundant code across the add-in.

readTemplateName and readTemplateText each take a string named choice. It is passed straight to a FileStream or StreamReader constructor, so it is a file name, and fileName is the honest name. getName takes a path like "C:\t\offer.txt" but calls it url, and it keeps the index of the last dot in a local called slutt. Its doc comment already says it returns the text between the last backslash and the last dot, so path and end fit. It also stores the substring in key only to return it, and I can return the Substring expression directly. getTemplateNameForFolder takes test_folder, which reads like a leftover from testing. Plain folder is enough.

All of these are private parameters or locals, except the parameter of the public getTemplateNameForFolder. C# callers pass it by position, so renaming it is probably harmless, but I still need to check for named-argument calls across the project. I am deliberately not touching logic. The Substring arithmetic stays exactly as it is, including its behaviour when a path has no dot or no backslash. So does the odd FileShare.Write on a read-only stream. Fixing those would go beyond a naming cleanup. The local Template_Name also stays for now.

Other files in the same sweep get similar treatment: renamed locals, inlined temporaries, dropped redundant casts. This file only needs the renames and the one inlined return in getName. A test would pin down that getName still turns "C:\t\offer.txt" into "offer", and that getTemplateNameForFolder returns "" for an unknown folder and the stored name for a known one.